When a POD cover document has no spine ("body2") frame, validation currently crashes on the missing frame's bounds instead of telling the user anything. It should instead show a clear, localized error saying the .indd file is missing frames and should be recreated, and fail validation.

SpecialValidatePage looks up the "body2" frame on the first page with IDUtilities.GetFrameByLabel and then reads its right geometric bound to work out the actual spine size. The existing comment admits the result is never checked for null. So a cover without a spine frame dereferences null and throws before any message reaches the user. The fix is a null check right after the lookup that stops validation early and returns false.

For the message I follow the pattern the rest of the code uses with UI.TestableMessageBox. It takes an unlocalized string, probably for tests, and a localized one built with string.Format over the Localize()d template. It also takes a "Validate POD Cover" caption and an OK button with an error icon. The file name is DocFileName plus ".indd". A test should pin down that a missing body2 frame makes the method return false and that the message is shown.